The dressup and bedtime scene tests only check the finish button's state at the moment it is pressed. They never check that it starts hidden off to the side and then slides into place. Press also reaches the button through a public controller field. I want the tests to check the button's slide: off-screen before the task is done, at its resting spot when it is pressed. They should look the button up by its name under the UI, so a missing slide-in fails a test.

Right now DressupTests keeps a page field that is only used inside Build. After the tip closes it checks the finish button's anchoredPosition.x against -60, then calls Press(ui.buttonFinish). Press asserts that button.enabled is true and invokes onClick. That proves the button is clickable, but not that it moved. The test never records where the button starts, so a button that sits at -60 from the beginning would still pass. BedTimeTests has the same gap: it only asserts ui.buttonFinish.enabled after the blanket is dragged.

I'll put two helpers in the shared Babies base. FinishX finds the child named "Finish" under the UI transform and returns its anchored x. PressFinish asserts that x is -60 (to 2 places), asserts the button is enabled, and then invokes it. Every finish press then checks the slid-in position. Looking the button up by child name, instead of through buttonFinish, means one helper works for any UI controller passed in as a MonoBehaviour. It probably also ties the test to the hierarchy name, so I'll need to check that both scenes really name the child "Finish".

In dressup, the test should assert an x of 60 before the tip closes and -60 at the press. I'll move page into a local. In bedtime, the test should assert 60 before the blanket is covered and -60 afterwards. It should also check that the blanket collider turns on only after the IK pieces are gone. The comment on the unsupplied shoe image explains why both shoe sprites are expected to be empty. Removing the fixed bar size and the ChangeBoyShoe call probably needs a check against the scene setup.